In the report designer, inserting a table cell to the left of an existing cell halves the existing cell's width. Undoing the insert removes the new cell but leaves the original cell at half its previous weight, so the row no longer matches its state before the edit. Undo should restore the base cell's original weight.

Inside the UndoManager transaction, AdjustCellsWeight halves baseCell's weight directly on the model, outside any recorded action. SetItemProperty then receives baseCell.Weight, which is already the halved value. By the time the property action reads the "old" value, the original weight is gone, so the action records halved-to-halved and undo has nothing to put back. The existing comment even admits the old weight is lost.

I don't want to rework AdjustCellsWeight, since other callers probably depend on it mutating directly. Instead, after the halving and the AddItem, I put the original weight back on baseCell as newCell.Weight * 2 and pass newCell.Weight as the new value to SetItemProperty. That way the action captures the true old value. This relies on AdjustCellsWeight with these flags giving both cells the same half weight, which I should confirm. If it does, doubling recovers the original exactly. The similar insert-right path may have the same flaw and still needs a look. A test should insert a cell to the left, check both cells hold half the original weight, undo, and assert baseCell.Weight equals the original. It should also redo and see the halved weight return.